Callers of JsonSerializer.TryDeserialize in the Android activities still test the result for null after a successful call. The extra checks clutter every intent-reading site, so callers should be able to trust TryDeserialize's success result alone.

Today each activity but the shift registration screen guards the outcome twice. In the school schedule overview's OnActivityResult, the patterns are only passed on if TryDeserialize succeeds and patterns is also non-null. The same pattern, alongside a separate `data != null` guard, appears in the shift result handler, and the Freizeit and Availability screens derive `_isEdit` the same way. The shift registration screen falls back to an empty list before calling ToLookup. I want TryDeserialize's success result to be the only condition these callers check, which means dropping the post-call null tests and the `shifts ?? new List<Shift>()` fallback.

Dropping `data != null` means data.GetStringExtra is called directly. I still need to check that an Ok result always carries an intent here, or that a null one is handled some other way. For shifts, the code now relies on the out value being non-null even when deserialization fails. I have to confirm TryDeserialize gives that guarantee, including for a missing extra. Tests should cover a JSON "null" payload, a missing extra, and a valid payload. The pattern-ordering test goes out of SchoolScheduleRuleTests, so I need to check whether ordering is still covered anywhere.